The loop variables over the scenario runners in this container have unclear, inconsistent names (ISR in one place, ISO in another), and a temporary result variable is used only once. Tidy these so the code reads clearly and consistently, with no change in behaviour.

In the combination loop, each IScenarioRunner in _scenarioRunner is run through RunSingleScenario with name, files and marketplace. The bool result goes into currRet, is folded into ret with &=, and then Cleanup is called on the runner. Cleanup() walks the same collection with a variable called ISO. The two names disagree with each other, and both look like interface names more than locals, so a reader has to stop and work out what they are. I'm renaming both to runner and folding the result straight into ret, which drops currRet.

This is a pure refactor, so order is what I have to keep. RunSingleScenario still runs before runner.Cleanup() for each runner. The &= stays non-short-circuiting, so every runner still runs even after one fails, and a single false still makes the result false. Existing tests over runner results and cleanup should pass unchanged. It is probably worth one test that a failing runner does not stop the later runners from running or being cleaned up.